When the UI tests start the client, a remembered user and automatic log-in saved in the registry by an earlier run (or by a test that turned them on) carry over. The client may then log in on its own instead of showing the login screen. Each test session should start from a clean login state.

The test session fixture launches the directory server and waits until version.xml answers. It then sets the working directory and starts LeafClientApp's Main on a UI thread with /nosplash. It does nothing about registry state the client reads at startup. A new test checks that a remembered id and password return for automatic log-in, and it writes AutoLogin and LastUser through the LoginManager settings. If that test, or any earlier run, is interrupted before it clears them, the next startup probably logs straight in. Tests that expect DISPLAY_MODE.Login would then fail.

I am resetting LeafRegistryHelper.AutoLogin to false and LastUser to empty before Main is invoked. The reset has to come before the client thread starts, because the client probably reads these values during startup, so clearing them later would be too late. That test still cleans up after itself. The fixture reset is a guard for runs where that cleanup never happened. The existing assertion that a fresh session shows the Login display mode covers this.